The power plant overview view in the GensysCompactV2 device module does not build under the C# language version the project compiles with. It uses newer syntax: the `is not null` pattern and target-typed `new ()` for the list and the print table. Building it as it stands means raising the language version for the whole module, which we don't want to do here. The view should compile under the existing setting and behave exactly as before. That means the same page variables kept, the same null guards, and the same printed table layout.

The view has two event handlers that read the DataContext as an `LDeviceGensysCompact` and only act when it is non-null. It has a helper that filters `_pageVars` down to the names the data set actually defines. It also has a print routine that builds a `DataTable` with Name, Display and Value columns plus a unit column. For each group of variables, that routine adds a header row from `d.Lang[...]` and then one row per variable present in `d.Data`. The groups include `_group2`, `_group3`, `_group4` and `_group5` of `PowerPlantOverviewVW`. Every one of these checks is written as `is not null`. The filter list and the print table are created with target-typed `new ()`.

Both constructs need C# 9. The project's configured language version is probably older, which would fit a .NET Framework WPF project built on MvvmLight. The surrounding code in this module already writes `new List<string>() { ... }` in full. That includes the mains breaker page. So this file is the odd one out, and it breaks the build rather than any runtime behaviour.

I could raise `LangVersion` in the project file. That is a project-wide decision with tooling and build-server consequences, and it goes beyond getting one view to compile. Rewriting the few sites in the older style is local and matches how the neighbouring files are written. So I use `!= null` for the guards and spell out `new List<string>()` and `new DataTable()`.

The one semantic difference to check is that `!= null` goes through any user-defined equality operator, whereas `is not null` never does. If `LDeviceGensysCompact` or the type returned by the `Data` indexer overloads `==`/`!=`, the checks could behave differently. For example, an operator that treats some "empty" variable as equal to null would skip it. I expect neither type defines such operators, but that still needs a look before I rely on it. If one does, I would use `!(x is null)` or `(object)x != null` instead, both of which compile under older versions. Nothing else changes. Missing variables are still skipped, so a section can still print a header with no rows. A data set that defines none of the page variables still yields an empty list. The early `return null` in the print routine is untouched.

The rest of the file, and any other view in the module, may still contain C# 9-or-later syntax. Examples would be switch expressions, `init` accessors or other `is not` patterns. I should grep the module for these and fix them in the same style, so the build actually succeeds rather than failing on the next file. The mains breaker page and the blank view model already follow the older style.

This is a build fix, so the main check is that the project compiles with its current language version. Beyond that, a test on the filter helper should pin that it keeps only names present in the data, in `_pageVars` order, and returns an empty list when none exist. A test on the print routine should confirm the column set, the header rows and that absent variables produce no row. Together these show the rewritten null checks behave the same as before.